Loading measurements from a GARRALIA340 device database tries to read test measurement summaries, but the 340 mappings hold no summaries. Loading a 340 file should return only its Reference rows and its DynamicPressure rows, and the measurement tree for such files should build correctly.

When the filename equals Settings.GARRALIA340DeviceDatabaseName, the reduced branch does three things. It queries ReferenceMeasurement filtered to MeasurementCategory.Reference. It then appends every TestMeasurementSummary. Finally it appends DynamicMeasurement rows filtered to DynamicPressure. The comment even says summaries are "taken in full". The 340 mappings have no summary entity, though. Asking the session for TestMeasurementSummary there probably fails outright or at best reads nothing meaningful. The fix is to drop that query from this branch only and correct the comment. The other branch keeps reading summaries as before. I don't want to wrap the query in a try/catch or an empty-result guard, because that would hide a mapping mismatch instead of stating that the 340 has none.

A test should build a 340 file and a regular file, then load the measurement tree from each. For each, it should check how many measurements hang under the test and reference nodes. I still need to look at whether anything downstream expects summaries from 340 files.